Several 3D solids come out wrong. When an H section falls back to a plain box and the member follows a path, the box is mis-sized. Arch sections lean on one side because the right wall is not drawn straight. Arch members that follow a path ignore their base elevation and sit at zero. Separately, when a boolean union or subtract fails, or an extrusion throws, the leftover temporary solids are never released. I want these shapes to match the declared section and elevation, and temporary geometry to be cleaned up on every path, including failures.

The H-section branch falls back to a rectangular box when flange thickness or web width are out of range. It always builds the profile as RectRegion(0, -Width/2, AxisLength, Width). For the straight case that is a plan footprint, which Extrude(result, profile, c.Height) lifts by the height, and that is correct. For a path member the same region goes to the path-extrude overload. That overload sweeps the profile along the path, so the profile has to be the cross section and not a footprint of length by width. Passing AxisLength there gives a section as tall as the member is long. So when HasPath is true I build the section as Height by Width, spanning -Height to 0 on the first local axis. That orientation probably matches how the other path sections are laid out in that overload's local frame, together with verticalOffset. I still need to check it against the non-fallback H path profile. The straight case stays as it is.

In the arch profile builder, the point list starts with (-half, 0) and (half, 0). The arc loop then adds only interior points, for i from 1 to segments-1. Nothing puts the corner (half, straight) into the list. The right wall therefore runs as a slant from the base corner to the first arc point, instead of rising vertically to the spring line. The left side probably closes properly through a point added after the loop, which I should confirm. The result is an asymmetric section with the wrong area. Adding (half, straight) right after the base points fixes it. When Height is under half the Width, straight is 0, so the new point coincides with (half, 0). I should check that region creation tolerates a zero-length edge there, or skip the duplicate.

The per-segment arch builder copies StartPoint, EndPoint, Width, Height and SectionShape into each temporary Model3DComponent, but not BaseElevation. Every segment of a path arch is therefore built at elevation zero, no matter what the parent says. I pass c.BaseElevation through. I should also check whether other fields BuildArch reads from the component are missed in the same way.

Then there is disposal. In the pipe hollowing, tree crown union, polyline segment merge, arch segment merge and rockery block merge, the secondary solid is disposed inside the try, and only after a successful boolean. If BooleanOperation throws, the catch adds a warning and the solid is never disposed. I could add a dispose to each catch, but a finally block covers success and failure in one place and cannot drift. After a failed union the piece is never attached to anything anyway, so disposing it does not change what is displayed. The warning text for the polyline, arch and rockery merges says the parts are shown independently. Since the failed piece is not kept, that wording probably needs a separate look. The generic Extrude helper has a similar problem: when solid.Extrude throws, the new Solid3d leaks while the using block still disposes the region. I dispose the solid and rethrow, so callers see the same exception as before.

Moving the crown dispose also makes the comment there stale. I reword it to say the crown is disposed whether or not the union succeeds.

For tests, I want to pin down several things. An H section with invalid parameters on a path should give a solid whose cross-section bounds are Height by Width and whose length follows the path. The arch profile points should be symmetric about x = 0, and the enclosed area should equal the rectangle plus the semicircle. The case where Height is under half the Width should still build. A multi-point arch with a nonzero BaseElevation should have its bounding box start at that elevation. Disposal on failure is hard to assert directly, but forcing a boolean failure should still yield the warning and a valid primary entity.